The print service configuration class has two separate ways of opening its configuration file. The constructor opens the mapped exe configuration inline, while a private helper opens one fixed "printers.config" file next to the executing assembly and is probably unused. Configuration should be opened in one place, always using the file path the caller supplies, so the behaviour stays consistent and easier to maintain.

Right now the constructor rewrites the file (replacing "ErtsReleaseNote" with "QuanebexReleaseNote"). It then calls ConfigurationManager.OpenMappedExeConfiguration directly with an ExeConfigurationFileMap built from printServiceConfigurationFile. Separately, the parameterless LoadConfiguration builds its own path from Assembly.GetExecutingAssembly().Location plus "printers.config" and opens that. So there are two copies of the same opening logic, and the helper ignores the file the constructor just rewrote. If anything called it, it could read a different file from the one that was patched. That helper is also the only reason the System.Reflection import is there.

I'd rather have the helper take the path than delete it and keep the inline call. That leaves one place that knows how to open a mapped exe configuration. So LoadConfiguration gets a path parameter, drops the assembly-location lookup, and the constructor passes printServiceConfigurationFile to it. With that, the System.Reflection using can go. I still need to check that no other caller relies on the old parameterless signature. A test should confirm that ConfigurationController is loaded from the supplied file, so the section read reflects the rewritten contents, and that a null section still takes the existing null-handling path.